The test suite can crash with a SIGSEGV in Mono's X11 drawing (XDrawLine) when windows are painted from more than one thread at once. The host's palettes run on their own thread, so even without parallel test collections, painting can still overlap. Tests need to run without these crashes.

Today the only guard is a comment on the HostInProcess collection explaining the crash, plus assembly-wide DisableTestParallelization and a collection with DisableParallelization. That stops two collections from running together. It does not cover threads inside one process, though: the host keeps its palettes on a thread of their own, so two threads can still call into Xlib at once. Xlib is not thread-aware unless XInitThreads is called before any other Xlib call, and that is the real cause.

So I will P/Invoke XInitThreads from libX11.so.6 in a module initializer, which runs before any test code and therefore before any window opens. Calling it later would be too late. I am keeping the serialization attribute and moving the explanatory comment to it. This only matters on X11. On systems without libX11 the initializer would probably throw, so that still needs a look. The check for this is simply that a suite which paints from several threads runs without segfaulting.